On the finance info data contract class and several similar contract classes, C# callers cannot simply read a parameter with parmBasicSalary(), parmDescription() or parmDescriptionAR(), or set one with parmDescription(value). They must pass a value together with a "use default" flag to a method hidden from IntelliSense. We want plain getter and setter calls to work so these contracts are easy to use from C#.

Today each parm accessor exists only as one form that takes the value and a boolean _useDefault, with defaults given through Optional and DefaultParameterValue attributes. It is marked OptionalParameterGeneratedMethod and EditorBrowsable(Never). From C# that form is awkward: the caller has to know that passing true means "just read" and false means "assign". I will add thin public overloads, marked DebuggerHidden, that forward to it. The no-argument form passes default(T) with true. The one-argument form passes the value with false. All real logic stays in the existing method, including the publisher scope handling and the execution traces around it, so I am not duplicating any behaviour. In this file I add getter and setter forms for parmDescription and parmDescriptionAR. For parmBasicSalary I add only the getter. Whether a one-argument decimal setter is also needed, or would clash with something already present, still needs a look.

Overload resolution matters here. C# prefers a candidate whose optional parameters are not omitted, so a one-argument call should bind to the new overload rather than the optional-flag form. The same pattern repeats across the other contract classes with their own types: int, decimal, enums and Date. A test should check three things: the getter returns the stored value unchanged, the setter stores the new value and returns it, and a getter call after a setter call sees that value.